The game-over screen's "load last save" and the main menu's load button should load the save through the listeners the sample world wires to the scene's game manager. Today those listeners do not reach the game manager the game actually runs. A missing save should quietly load nothing.

Right now the installer binds PCGameManager with BindInterfacesAndSelfTo(...).AsSingle().NonLazy() and never looks at the world. The container therefore builds its own manager. Meanwhile the world's UnityEvent listeners, as configured in the inspector, name the PCGameManager object that lives in the world. Those are two different objects. On top of that, view models copied from world prefabs currently skip their UnityEvent fields, so the listeners never arrive at all. That second part is being handled elsewhere by copying the events.

My fix is to find the first PCGameManager in World.Objects, if there is one, and bind the singleton to that instance with FromInstance. It still needs injection, so I queue it with QueueForInject, and I activate its gameObject. When the world has no manager, the container-made singleton stays as the fallback. I am not using BindFromWorld here because it would drop that fallback.

Load also has to return early when the save doesn't exist. The test should save, change the wood value, and load through both the game-over and the main-menu paths, expecting the saved value back each time. It should then delete the save file and check that loading reports no error and leaves the value unchanged.